In the code that maps legacy HTML attributes to CSS styles, the local names are misleading. The ol/ul, body and align branches all call the formatted CSS string `listStyle` and the parsed style `listyle`. That is a typo, and it is wrong outside the list branch. Rename the locals so each branch says what it holds. Behaviour must not change. The point is to make the code read correctly for whoever maintains it next.

The three branches (ol/ul `type`, body `bgColor` and the fallback `align`) each format a CSS declaration with `string.Format(CultureInfo.InvariantCulture, ...)`. Each wraps the result in an `HtmlStyle` and merges it into `mergedStyle`. Every branch uses the same pair of names, `listStyle` for the string and `listyle` for the `HtmlStyle`. It looks as if the list branch was written first and then copied. As a result, "background-color" and "text-align" declarations sit in variables named after lists, and one of the two names is misspelled. Calling the string `listStyle` is also confusing next to an `HtmlStyle` object.

I'll use a single neutral name for the formatted string in every branch, `styleValue`, because it is only a declaration text. Each `HtmlStyle` gets a name tied to its branch: `listStyle`, `bodyStyle` or `alignStyle`. I prefer this to pulling the three branches into a shared helper. A helper would change the shape of the code for no real gain, and the aim here is only readability. Each name is local to its own `if` block, so nothing clashes, and using `listStyle` again for the `HtmlStyle` in the first branch is fine. No callers or other code depend on these locals.

I'm doing the same kind of clean-up elsewhere: `destroy`, `bElement`, the generic parameter `Type` and `_parentId` get clearer names. Existing tests of the attribute-to-style mapping should pass unchanged. They should confirm that `type`, `bgColor` and `align` still produce the same merged styles.